The code comments in the form's designer layout are written in Spanish. Maintainers who do not read Spanish cannot easily follow the setup code. The comments should be in English, and the code's behaviour and the Spanish identifiers and UI text should stay as they are.

The layout code in the form's designer section sets up controls such as fechaFin and txtEstado. It places each one through the helper Colocar, which puts a Label above the control. The comments that explain these steps are in Spanish. One is the header comment "txtEstado y los campos de captura". The other is the summary above Colocar, which says it places the control on the form with its label above it. I'll translate these comments into English and keep their meaning.

I'll leave the identifiers (Colocar, etiqueta, ancho, alto), the namespace, and the user-facing strings like "Fin de operación" and "Estado" untouched. Renaming them would change the interface or the visible text, and that is beyond a comment-only task. Nothing at runtime changes, so no behavioural test is needed beyond confirming that the project still builds. Other files carry comments like these too, so the same translation probably applies to them for consistency.